The pooled scratch MemoryStream taken from ProtocolParser.Stack has a different name in nearly every generated Serialize method: memoryStream1, ms1, ms3, ms4 and so on. Which name appears depends on the file and on the method. This makes the serializers harder to read, diff and search, and a reviewer cannot tell at a glance that it is always the same borrowed buffer. The wanted result is one consistent name for that local across all message serializers, with no change to the wire output or to pooling behaviour.

In this file, each Serialize method pops a MemoryStream from ProtocolParser.Stack at the start and pushes it back at the end. For CharmRankShopInfoRes, the repeated Mshop field uses it as scratch. For every Shop element, the method writes tag byte 10, truncates the buffer with SetLength(0), and serializes the element into it. It then writes the buffer's Length as a varint, followed by only that many bytes from GetBuffer. The nested Shop.Serialize pops and pushes a stream too but never touches it, since it only writes two uint32 fields. That local is called memoryStream1 here. Sibling files call it ms1, ms3 or ms4, so there is nothing wrong with the behaviour, only with how the code reads.

I'm renaming the local to msField in every serializer. I considered a shared helper to wrap the pop and push, but that would change code structure in many generated files. A rename keeps every method's control flow byte-for-byte the same. Each method has only one pooled stream, so one name never clashes with another local. The existing comments stay as they are, and they remain accurate: the buffer is reused per element, and an exception before the final Push keeps it out of the pool.

Both Serialize methods in this file need the rename, and so do the matching serializers in the other message files. It is probably worth searching the project for the remaining memoryStream and ms-numbered locals. For tests, a round-trip check is enough. It should confirm that serializing a CharmRankShopInfoRes with several Shop entries, PanelImg and ShopImg gives identical bytes before and after the rename, and that ProtocolParser.Stack is back to its starting depth afterward.